The 1553 message controller view models are hard to read because many local variables have one-letter or misspelled names: `t`, `l`, `e`, `s`, `m`, `resourceModeles`, `asingCode`. The same confusing names turn up in the receive-side and send-side components. I want these locals to have names that say what they hold, so a reviewer can follow how messages are selected and how the generated Python registration and assignment code is put together. Behaviour, generated code text and public signatures must stay exactly as they are. This is purely a readability cleanup.

In this view model the message list is built by wrapping each message that has signals in a `MsgDataInfoViewModel` held in `t`, which is also what becomes `SelectMsg` when the GUIDs match. `GetVariableChangeList` adds `selectMsgGuid` to a list called `l`. `GetCodeResourceServices` builds a list named `resourceModeles`, a misspelling that also wrongly suggests it holds models. The event block method indents two snippets into `e` and `s` and passes them to `EventBlockResourceModel`. `GetEventFunctionRegistCode` counts with an `int m` to work out which index goes into `SetRecvMsg`.

None of this is broken. The trouble is that the names hide intent. `m` is the position of the selected message among `ConfigMsgs`, and that value lands directly in the generated call `SetRecvMsg({m}, eventCall, ...)`. Getting it wrong would silently change the generated code, so it deserves a descriptive name like `msgIndex`. The same goes for `e` and `s`: one is the event registration code and the other the logic snippet. Their argument order in the `EventBlockResourceModel` constructor matters, and `registCode` and `logicCode` make that order checkable at a glance.

I am sticking to renaming locals only. I am not touching parameters like `Keys` or `DataModel`, or fields like `selectMsgGuid`. Those are part of override signatures or shared state, and renaming them would ripple outward. Inside `GetVariableChangeList` I can use `keys`, because C# is case-sensitive and it does not clash with the `Keys` parameter. I am also leaving the odd indentation on the `logicCode` line alone, to keep the change narrowly about names. The sibling send-side view model has the same `l` and `resourceModeles` pattern, a foreach variable `m` over `SignalInMsgBindingViewModels`, and a misspelled `asingCode`. I am renaming those the same way (`keys`, `services`, `signalBinding`, `assignCode`) so the two components read alike.

The main edge case is shadowing. Inside the `foreach` in `GetEventFunctionRegistCode`, the new name `msgIndex` must not collide with anything, and both the increment and the interpolated string have to switch over together. Otherwise the code either fails to compile or, worse, binds to some other variable. The compiler catches a missed rename, so the risk is low.

For tests, the value of this change is that output stays identical. A check that `GetEventFunctionRegistCode` produces the same `SetRecvMsg` string for a fixed `ConfigMsgs` list, including the index, is the thing to pin down. It is also worth checking that `GetEventBlockResourceModel` still passes the registration code before the logic code, and that the send-side signal assignment code is unchanged.